The JPEG pixel layer still reads images through the old TGIS_JPEGDecoder class. The project's JPEG decoding now lives in the decoder under Imaging.Jpeg, and the layer should use that decoder instead. It also has to keep working with the pixel layer's shared members: memory threshold, dormant mode and the scan-line contract. Opening a JPEG, reading its lines at reduced scale, going dormant and coming back, and freeing the layer should all behave as before. A file the decoder rejects should still raise the usual "bad file format" error.

Today TGIS_LayerJPG owns a TGIS_JPEGDecoder. The constructor creates it and doDestroy frees it through GisDefs.FreeObject, casting back whatever comes out of the ref. LoadImage loads the file, sets MemoryThreshold from FMemoryThreshold, and then calls Initialize(FDormantMode). It casts the result to ushort and throws EGIS_Exception with GIS_RS_ERR_FILEBADFORMAT on anything nonzero. The scan-line reader calls DecodeLine. It multiplies the line number by the decoder's Scale and divides start and byte count by 3, because pixels are 24-bit. Alive and Dormant forward to the decoder's methods of the same names, and Dormant lets the decoder go dormant before base.Dormant.

The layer's logic is fine. Only the decoder it talks to changes, so I keep the layer as it is and map each call onto the Imaging.Jpeg decoder. MemoryThreshold becomes MaxMemoryMb. Initialize becomes RewindDecoder, and I still pass FDormantMode and cast the result to ushort. DecodeLine becomes ReadScanLine with the same four arguments. Alive and Dormant become EnsureBuffers and ReleaseBuffers. Scale and LoadFromFile keep their names, so those expressions stay as they are. I could write a thin TGIS_JPEGDecoder wrapper that forwards to the new class and leave the layer alone. That would keep a second name for one thing around indefinitely, so I would rather change the few call sites.

One catch is that the field is itself named JpegDecoder. Inside the class an unqualified JpegDecoder in an expression resolves to the field, so I write the type as Imaging.Jpeg.JpegDecoder everywhere it appears. That covers the field declaration, the constructor's new, and the `as` cast in doDestroy. Adding a using would work for the type name too, and renaming the field would touch more than needed.

There are some edge cases to check. FMemoryThreshold is documented on TGIS_LayerPixel as megabytes, which matches MaxMemoryMb, so no unit conversion is needed. The threshold must still be set before RewindDecoder, as the existing comment says. Otherwise the decoder would size itself on its default and keep the whole image instead of a strip. RewindDecoder has to return zero on success, and its error codes must survive the ushort cast. ReadScanLine must accept a scaled source line number; if Scale is 1 this reduces to a plain line index. LoadImage also has a branch for a stream instead of Path, which now comes from TGIS_LayerPixel.Stream. I still need to check that the new decoder's stream loading is wired there, since only LoadFromFile is visible on my side. The summary comment should name the new decoder too.

A test should open a known baseline JPEG and check BitWidth and BitHeight. It should read a line at an offset that is a multiple of 3 and compare the bytes with a reference. It should read again at a reduced scale. It should call Dormant and then Alive and confirm that the same line comes back identical. A truncated or non-JPEG file should raise the bad-format exception carrying the path. Freeing the layer should release the decoder without errors.